The event leaderboard reward popup is a single window shared by the world boss rewards, the guild ranking reward and the guild season's end. When a guild master claims his world boss rewards and then ends the guild season from the season window's overview, the season-end popup can still carry leftovers from the world boss flow: a stale claim label, rank, guild name, trophy reward block or rewarded item. Each showing should display only what its own event provides. The whole master's path, from claiming both world boss rewards to the guild season ranking, needs end-to-end coverage.

Right now, when `EventLeaderboardRewardPopup` is set up for an event, it writes `textTitle`, `textSubtitle` and `textTableTitle` from the data each time, falling back to an empty string. It then hands itself to the controller as `Delegate`. Everything else is left to the controller: the claim button's text, the rank component, the current target's name, the trophies reward block and the current rewarded item. A controller that has no use for one of these never touches it. So whatever the previous controller put there stays on screen.

That is the cause. The same popup instance serves the world boss player reward, then the guild ranking reward, then the guild season end. The world boss controllers probably set a "Claim (n)" label, a rank, a target name and turn on `trophiesReward`. The season-end controller sets its own rank, name and a "Close" label, but it has no reason to switch the trophies block off. Any field it sets late, or does not set at all, reads as world boss data until then.

I could make every controller clear the fields it does not use. That spreads knowledge of the popup's whole layout across all of them, and the next controller added would bring the bug back. I prefer to have the popup reset its own per-event state at the start of setup, before the controller is consulted. Each controller then sets only what its event has, which the comment on the reset will say. The reset goes right after the title lines and before the `Controller == null` early return, so a popup with no controller is also clean.

The claim label needs care. Its default is whatever the layout has, not a fixed string. So I will capture `textClaim.text` once, into a new `layoutClaimText` field, the first time setup runs, using `??=`. After that I restore it through `SetClaimButtonText`. Capturing it later would pick up a controller's label instead. The rank goes to 0, the target name to null, the trophy rewards off and the rewarded item to null, all through the popup's existing setters, so any side effects those setters have stay consistent.

The test should follow the real path. Two guilds are made by different masters, and the world boss and guild seasons have both ended. Ann has done damage on Jack. From the world boss button she should see "Claim (2)", covering her own reward and her guild's. Claiming shows a reward popup and a trophy popup, which she closes. The same popup then moves on to "Guild Ranking Reward", with Dragon Riders at rank 1, "Claim (1)", and a guild leaderboard listing only Dragon Riders.

After that claim, `Me.Claimed` should hold "wb-guild:" plus Jack's id. The guild's trophies and hers should each be 30 + 30, counted once. She then goes back to the main menu with the header bar's back button. To reuse that helper, `EventsLeaderboardTests.Back` moves from private to internal. From the main menu she ends the season through `ButtonGuildSeason` and the overview's `btnEndSeason`. The popup must then read "Close" and rank the rows as Dragon Riders at 60 and Sea Wolves at 0. It should show Dragon Riders as the target, "Guild Season 1" as the title and rank "1". `trophiesReward` must be inactive, and that last check is the one that catches the stale state.